Tax-related master data (taxes, VAT entities, the VAT matrix by person and article, and the allocation codes and types used in journal entries) cannot yet be read through the shared cached collections. Other catalogues like denominations of origin can. Make these lookups available there too. Persons now also carry a sales and a purchase VAT group.

Today the static cache region in the Aplicacion namespace exposes collections such as colDenomOrigen. Each is a ColeccionCache built with a lambda over a Uow repository's GetAll(). Nothing is cached for taxes, VAT rates, the person–article VAT table, or the journal-entry allocation codes and types. Now that persons gain Grupo_iva_emitido and Grupo_iva_recibido, resolving a person's VAT against an article will need those tables often. Querying them on every call would be wasteful, so I add five more ColeccionCache fields that follow the same lazy lambda pattern rather than invent a separate loader.

I name the VAT one colIvasEntidad, probably to avoid a clash with an existing Ivas-related member. That needs a check. I also need to confirm that Uow exposes Impuestos, Ivas, IvasPersonasArticulos, AsientosCodigosReparto and AsientosTipoReparto, and that the DTO types exist. A test should check that each collection loads the repository rows on first access and matches GetAll().